The map scene that the test host builds has no one-time tutorials. Players should be guided the first time they reach certain levels: the star jar, the album, the roulette, lives, the shop and the boosters. Today none of the objects these tutorials need exist in the built map. There is no tutorial overlay, dialog, hand or highlighted button copies, no endless, shop or lives buttons, no player marker with its level window, no mascot and no window manager. The map should include all of these, so the tutorial behaviour can be loaded and tested the way it runs in the game.

The host builds the map canvas in a list of small static steps: Store, Album, Gifts and so on, each adding the objects one feature needs. The roulette button sits directly under the canvas, with its Lock child, LockLevel text and lockObject field set by hand. Nothing builds what ShowButtonUI reads. That component holds many references: the roulette controller, an endless button and its caption, the star jar, shop, lives, album, DLC and booster buttons, a tutorial overlay with its back panel, dialog, tap-to-continue text and hand, highlighted copies of several buttons, the canvas, a menu window, a window manager, the level window controller, a power-up giver and the mascot's spine skeleton. Without them the component cannot run in the scene.

The tutorial tests decide whether a button is raised by comparing sibling indices. A real button counts as above the overlay when its index is greater than the overlay's. Where a button has no real object, the test checks whether a copy shows under the overlay. For that comparison to mean anything, the map buttons and the overlay have to share one parent. So I am adding a "MapButtons" container under the canvas and moving the roulette button into it. An existing test that looks the roulette button up by the "MapCanvas/RouletteButton" path has to change to "MapButtons/RouletteButton". Any other lookups of that path probably need checking too.

The endless button needs the same lock-with-level shape as the roulette, plus a caption. I am writing a small generic LockedButton helper constrained to ButtonController. It creates the button, the hidden Lock, its LockLevel text and the Caption, and sets the private lockObject and buttonText fields through SceneBuilder.Set. I am leaving the roulette's own construction as it is, since it is built earlier and other code may depend on its exact children. The seven highlighted copies are plain inactive objects under the overlay with matching field names, so I set them through reflection on ShowButtonUI in one loop rather than seven nearly identical lines. The shop and album copies then get their Caption texts. These field names must stay public and spelled as in the component, or GetField returns null and the build fails loudly, which is acceptable.

Tutorials has to run after the roulette button exists, because it finds "MapButtons" and "RouletteButton" by name. It goes after Gifts in the build sequence. The player marker, a MoveOnPath, gets a level label and a LevelWindow with its own Level text. It serves as levelWindowController, and the Boosters PowerUpActivation lives inside that level window so the booster tutorial can point at it. The mascot, a TyIntroAnimationSequence, gets a Tiger SkeletonGraphic, which is shared with the tutorials. A StarSliderPickup and a ManagerWindow_v2 are added alongside.

Some edge cases matter. The overlay parts start inactive, so the tests can treat "found" as "shown". The canvas must actually carry a Canvas component for tutorialCanvas, which probably holds but is worth checking. The Window helper is reused for both the menu and the level window.

The tests should pin down several things. Each tutorial fires once at its level when the counter matches, shows the dialog text, back panel and hand, and raises its button. A click clears all of that and bumps TutorialCount, and reloading the map does not replay the tutorial. A counter that doesn't match suppresses the tutorial. Level five grants the starter boosters and shows the booster tutorial with the level window. The roulette lock shows 10 at level 8 and is gone at 9. Captions hold their localized text.